When a character's state is reset, the poison and shield flags in its state bits are toggled rather than cleared. A character that was not poisoned or shielded ends up flagged as poisoned or shielded. After reset, both flags should always be off.

In CharacterBase, after calling Shield(false) and SkillCrazy(false), the reset code applies XOR with GameDefaultSet.POISON_STATE and GameDefaultSet.SHIELD_STATE to m_info.m_state. The comment above it already admits the problem. XOR flips each bit, so a flag that was set gets cleared, but one that was clear gets set. A character with no shield comes out of the reset marked as shielded. The same holds for poison. The result depends on the previous state, which is the opposite of what a reset should do.

The fix is to AND with the complement of each mask. That clears the bit in every case and leaves every other state bit alone. I will update the comment to match. This assumes each constant is a single-bit (or otherwise disjoint) mask, which is probably the case, but it is worth a quick check. A test should run the reset in all four combinations of the two flags being on or off. It should confirm that both bits always end up cleared and that unrelated bits in m_state are unchanged.